When a remeasurement visit arrives at the base station without its own site navigation, it gets a copy of the previous visit's navigation. If that navigation has a reference point and a tie point but no integrated plot center, the copy does not end up with a reference point and tie point of its own. The new navigation has no reference point or tie point rows, or the rows are tied to the old one. Each navigation should own its own reference point and tie point, whether or not an integrated plot center is present, so the remeasurement's navigation data is complete.

In the host proxy, when a visit's navigation is copied from the previous visit, each child gets a fresh Id, is pointed at the new navigation's Id and is marked IsNew. The integrated plot center is handled this way. The reference point and tie point blocks, with their reference features and the final-disposition clean-up, sit inside a block whose closing brace comes after the integrated plot center handling. That block is probably a guard on IntegratedPlotCenter being present. So when the previous navigation has no integrated plot center, the reference point and tie point are never re-keyed. They keep the old Id and the old SiteNavigationId, and IsNew is never set. Most likely they are then not saved for the new navigation, or they clash with or point to the old rows.

The fix is to close that block right after the integrated plot center work. The reference point and tie point handling then runs for every copied navigation, on the same level as the plot center check. I don't want to copy the re-keying into an else branch. It only depends on whether ReferencePoint or TiePoint is null, not on the plot center, so moving it out is the honest shape. The logic inside stays as it is. The reference feature gets a new Id, its ReferencePointId or TiePointId is set, and it is marked IsNew. ReferenceTreeDiameter is cleared on a final disposition. The tie point location is dropped for every purpose except a final disposition. Those rules now also apply when there is no plot center, which I think is right. It is worth checking that nothing else in the method assumed these blocks ran only with a plot center present.

Edge cases include a navigation with a plot center but no reference or tie point, which should behave as before. Another is a reference point or tie point without a reference feature, which the null checks already cover.

For the test, I'll start from the mobile sample with two visits. I give the first visit's navigation a reference point and a tie point, leave out any plot center, and remove the second visit's navigation. After Download, the site database should hold exactly two SiteNavigation rows. The set of SiteNavigationId values in ReferencePoint should equal that set of navigation Ids, and the same goes for TiePoint. That proves each navigation has its own distinct pair.